In the breeding dev self-test, the grown wolves are held in variables named wolfCub, wolfCub2 and wolfCub0. By the time they are used they are no longer cubs. The numeric suffixes also say nothing about which one is the lucky, twice-lucky or ordinary animal, and the "0" suffix does not follow the order of the others. That makes the hover, ShowBlessing, compatibility and picture checks hard to read. I want names that say which grown wolf each one is. Behaviour must stay exactly the same, so the self-test keeps checking the same things.

Right now the test coroutine waits one frame so each cub's Growup can start, then calls GrowUp on wolf.Young, twice.Young and capped.Young. It keeps the three grown Characters as wolfCub, wolfCub2 and wolfCub0 and checks them. The first must have the prefab name "Wolf", level 2 and blessing 1. The second must have level 3 and blessing 2. The third must have blessing 0. Later the same variables feed several other things: the hover-text checks, the ShowBlessing toggle check, the Compat coroutine and the Pictures coroutine.

The problem is only readability. These objects are adults returned by GrowUp, so "Cub" misdescribes them. The suffixes 2 and 0 read like indices, not like the blessing state they really encode. Anyone reading the hover check "grown wolf hover" next to wolfCub has to trace back to see it means the once-blessed one. In Pictures, the call passes wolfCub, wolfCub2, wolfCub0, which hides which picture shows which animal.

I'll rename them to luckyWolf, twiceWolf and plainWolf. These match the source objects (wolf, twice, capped) and the existing message text ("lucky cub", "twice lucky", "ordinary cub"). I also thought about matching the young objects' names, but "capped" describes why the cub came out unblessed, not what the adult is. "plain" fits better, and the plainHover variable already uses that word. Renaming the Pictures or Compat parameters doesn't matter for this file. Their own parameter names can stay as they are, though I may glance at them for consistency.

Every use has to move together. That means the three declarations, all the Check conditions and interpolated messages, the two hover strings, the ShowBlessing check, and the Compat and Pictures arguments further down. Since the variables are locals inside an iterator method, the compiler will catch any missed reference. The one trap is that plainHover already exists as a local, so the new plainWolf must not collide with it. It doesn't: the names differ. I'll also keep the argument order to Pictures (lucky, twice, plain) exactly as it was.

The user-visible message strings stay unchanged. That includes "lucky cub grew into…", "grown wolf level…" and "ordinary cub grown…", so anything grepping logs for these lines keeps working. The null-conditional and null-check patterns also stay identical, so the behaviour is the same when GrowUp returns null.

For verification, the self-test itself is the test. After the rename, a run should produce the same pass and fail pattern as before. The lucky wolf should be level 2 and blessing 1, and the twice-lucky wolf level 3 and blessing 2. The plain wolf should have blessing 0. The blessing line should show in the hover only when ShowBlessing is true. Compat should still receive the lucky wolf, and Pictures the same three creatures in the same order. A clean compile, plus an unchanged "births rolled" note at the end, is enough to confirm nothing else moved.